The stats screen always shows 0 for every statistic, and GetStatValue reports 0 no matter how many times a stat is incremented, because counting waits on a platform that is offline. Players should see the real running totals. Tiered achievements should also unlock only once the accumulated count reaches each tier's threshold.

Right now IncrementStat goes through every tier of a stat, so tiers[14] is done and tiers[13] shows a CurrentAmount of 375. The stored statistic itself never moves, though. GetStatValue returns 0, and the stats screen row for STAT_stat_carfix reads "0" even after an increment. The cause is probably that AchievementSystem's Init waits on the offline platform, so no running total is ever kept locally. What I want is for increments to add up into a kept total that GetStatValue and the stats screen read from. Init should load whatever amounts the platform already holds, not stay at zero. I'll check exactly how Init talks to the platform layer before I change it.

The tests should pin down the accumulation. In the settings test, one increment of stat_carfix followed by an increment of 2 should show "3" on the stats screen. Untouched stats such as stat_bodyfix should still show "0", and the "Parts repaired" label should stay. In the achievement test, adding 300 should complete tiers[37] but leave tiers[14] undone. Adding 75 more should bring GetStatValue to 375 and complete tiers[14], while tiers[13] stays undone at 375. That shows each tier unlocks against the summed total and not against a single increment.